When hair, beard or shirt equipment is applied to an avatar and the list of added objects is null, the avatar code throws a null reference exception. Instead, it should clear the active hair, beard or clothing renderer and carry on without crashing.

In the switch over EquipmentType, the Hair, Beard and Shirts cases set _hairVisuals, _beardVisuals and _clothingVisuals from addedObjects.FirstOrDefault()?.GetComponent<Renderer>(). The null-conditional already covers an empty collection, because FirstOrDefault returns null and the renderer ends up null. That matches the comment's "or none when nothing was added". But addedObjects itself is dereferenced without a check, so a null collection throws. That collection probably comes from a caller that can pass null when nothing was instantiated. That still needs a look.

The smallest fix is to make the first access null-conditional in all three cases. A null collection then behaves like an empty one and the renderer field becomes null. I could add a guard clause at the top of the method, but the Head case runs foreach over addedObjects. Returning early would change behaviour for every equipment type, so I am keeping the fix to these three assignments. The Head loop would still throw on null, and that is worth checking separately. A test should apply Hair, Beard and Shirts with a null collection and assert that no exception occurs and the matching field is null. An empty collection should give the same result.